A spinning-wheel mini-game whose blades are preloaded still refuses to initialise when no jackpot type sequence is assigned. It logs "Please Insert some Jackpot Type Sequence" and bails out. Wheels with preloaded blades should start without a sequence, and wheels without preloaded blades should keep the existing requirement.

Right now initialisation stops whenever JackpotTypeSequence is null or empty. It logs an error and returns before any further setup. The comment gives the reason: without a sequence no blades are set up, so the wheel cannot spin to a type. That reasoning only holds when the blades come from the sequence. When the SWF_PreloadBlades bit is set in m_SpinningWheelBitMask, the blades probably already exist, so the early return wrongly blocks a valid configuration.

I'll gate the existing check on the flag being clear, using the same bitmask test style as the nearby SWF_DontAllowDefaultBlade check. I won't remove the check outright, because non-preloaded wheels still depend on it. I'll also update the comment. What I still need to look at is whether later code indexes JackpotTypeSequence without a null guard. If it does, a preloaded wheel with a null sequence would fail further on. A test should cover two cases: a preloaded wheel with an empty sequence initialises, and a non-preloaded wheel with an empty sequence still logs the error and returns.